In the styling screen, buying a paint or a set of disks the player cannot pay for still changes the car. Buy asks the server for the purchase and then asks for the part to be fitted straight away, without waiting for the answer. When the purchase fails, the player sees "Not enough money.", the car keeps showing the unbought paint, and the fitting request fails again on the server with an error in the log. A part should go on the car only after the server accepts the purchase. After a refusal, the car should show the part it already has.

Right now UIStylingWindow.Buy sends Request.ShopBuy, then right away sends either Request.GarageInstall (for paints) or Request.SetDisks (for disks), and hides the window. Its comment says the server refuses the second request when the first one failed. That is true, but it leaves two problems. The preview stays on screen as if the part were bought, and the install request adds a noise error to the log, probably "garage.install - noSuchItem". The client never waits for the shop.buy outcome, because nothing passes that outcome back to the window.

I want the window to remember which part it is buying and act on the server's reply. The Response class already sees both outcomes. In the error path for "shop.buy" it clears bought_car, and in the success case it calls Request.GetUserInfo. I'll dispatch ClientEvent.ResponseShopBuy with true or false from those two places. UIStylingWindow already handles game events, so it will keep the part in mBuying. On true it fits that part. On false it fires StylingColorView or StylingDiskView with the current car's colorID or diskID, which restores the preview. It then clears mBuying. I prefer this to checking the player's money on the client first, because the server is the authority on the purchase and a local check could disagree with it. I also prefer it to simply dropping the install call, because the install still has to happen after a purchase succeeds.

Some edge cases. A shop.buy reply can arrive when the window has no purchase pending, for example from a car purchase, so a null mBuying must mean the event is ignored. The window hides right after Buy, so the handler must not depend on it being visible. Bought_car handling stays as it is.

The test should start the account with one unit of money (MoneyEU = 1). It should try a paint the player cannot afford and check that the "Not enough money." message appears and that the car texture goes back to side1. It should then buy an affordable paint as before and check it ends up on the car with the right balance. Finally it should check that the log contains neither "garage.install - noSuchItem" nor a NullReferenceException.